Names in the sales and login forms don't match what the forms are. The sales form's load handler is still called frm_picPurchase_Load. The operator-switch dialog is named frmChangeOperator, although the tests treat it as the login dialog. Rename both so they read clearly, with no change in behaviour.

The sales form, frmSales, wires its Load event to a handler named frm_picPurchase_Load. That handler only calls SetAuthority. The name reads as if it belongs to a purchase-picture form, which makes it confusing when searching. Renaming the method to frmSales_Load means changing the method itself and the base.Load subscription in InitializeComponent. It is a private member hooked up in one place, so nothing outside the form should depend on it, though I'll search the project to be sure. The form's Text is still "frm_picPurchase", but that is visible caption text, so I'm leaving it alone in this pass.

Alongside this, frmChangeOperator becomes frmLogin. That covers the class, its constructor, the typeof used by the resource manager, and base.Name. The resource lookup by type probably means the .resx has to move with the class. The main menu entry "更换操作员" and the UI tests that open the dialog also need the new type. Those tests should still open the dialog from that menu item and find cmb_user, txt_password and btn_login. The sales panel test should still load through frmSales_Load without errors.